In HomeController, every popup-opening block loads its prefab into a local called popupGiftCode, even when the prefab is the news notification, the "Popupbai68" gem-transfer popup or the Ixvetro sync popup. Someone reading the code would think each block deals with gift codes, which makes the popup logic harder to follow and maintain. The local in each of these spots should get a neutral name that says what it holds: the loaded prefab. Behaviour must not change. The same kind of misleading local names in other controllers should be cleaned up at the same time.

Each popup block in HomeController follows the same pattern. If the stored popup (popupNotification, popupChuyenGem or popupIxvetro) still exists, the block destroys it. It then calls Resources.Load with a path such as "UI/PopupNotification", "UI/Popupbai68" or "UI/PopupSyncIxvetro", casts the result to GameObject, instantiates it into the field, and shows the dialog through CanvasManager and DialogManager. Every one of those loaded prefabs lands in a local named popupGiftCode, whatever the path. The name was probably copied along with the pattern from a gift-code popup. The code works, but the name is wrong in each of these places.

I'll rename the local to prefab in all five blocks. That name says exactly what the variable holds, a template passed to Instantiate, and it fits every path without needing a per-popup name. Names like popupChuyenGemPrefab would be more specific, but they add noise where the assignment target and the path already show which popup it is. I'm also not pulling the repeated load-destroy-instantiate-show sequence into a helper. That would change structure, and what I want here is a safe rename only. The locals are declared inside separate method or branch scopes, and each block reuses the same name today, so using prefab causes no shadowing or collision. I'll still check that no enclosing scope already declares a prefab local. The Resources.Load paths, the casts, the field assignments and the follow-up calls such as SetPlayerinfo and PasterDataRespone all stay exactly as they are.

Other controllers have the same kind of misleading local names, so I'll fix them in the same pass: demoDict and _tempObject in NewsController, PopupQuit loading the news detail prefab, carrier in MoneyLayerController, namePlay in FriendsController, ff in FreeGoldController, and userData as the CashOutModel parameter in CashOutCompoment. setDataCashOut is public, so renaming its parameter could affect callers that pass it by name. I'll search for any, even though that is unlikely.

No behaviour changes, so no new test is needed. A compile plus a manual check that each popup still opens (notification, gem transfer, Ixvetro sync, news detail) confirms the renames did not break any reference.